When routing rules use a negated geo token such as "geoip:!myip", the geo data trimming step collects the category as "!myip". No such category exists, so the real "myip" entries are probably left out of the trimmed files and the negated rule loses its data. Negated categories should be kept just like plain ones.

The trimming code walks every routing profile in S.Routings, takes each token from GeoTokens.TokensOf, strips the "geosite:" or "geoip:" prefix, cuts at "@", trims whitespace, and adds the name to siteCats or ipCats. Those sets then drive GeoDat.Trim. A leading "!" (negation, in the GeoGuard style) stays on the name, so the set holds "!myip". That matches no real category, and the data the rule needs probably goes missing after trimming. The fix is to strip the leading "!" after the existing Trim, using TrimStart('!'), in both branches, with the comment updated to match.

Stripping it after Trim handles whitespace before the "!". TrimStart also removes repeated "!" characters, which is harmless. Negation only changes how a rule matches, not which data must be present, so keeping the bare category is right. Other code that reads these tokens, such as where GeoGuard negation is parsed, still needs a look to check it agrees. A test should check that "geoip:!myip" and "geosite:!example@attr" give "myip" and "example".